The maximum lengths of the ranking and evaluation lists are typed as bare numbers at each call site: 1000 for fixed-course online rankings, 100 for created-course online rankings and evaluations, and an unrelated enemy-count value for local rankings. The same list can be trimmed with different caps in different places. Each kind of list should have one authoritative limit that every add and merge uses, so the caps stay consistent and easy to change.

Right now, when fixed-course online ranking entries arrive from the network, `AddRanking` is called with a literal 1000. When a created course's online ranking and evaluation lists are merged into the stored `editCourseDataAll` entry, `AddRanking` and `AddEvaluation` get a literal 100. The game-side code that records a finished run uses 1000 and 100 in the same way, but for local rankings it passes `TimeAttackEnemyMax`. That looks like borrowing an enemy count as a list size. If anyone changes one literal, the network merge and the local add could trim the same list to different lengths. The fix is to define the caps beside the data they describe: fixed-course local and online maxima on `SystemData`, and created-course local ranking, online ranking and evaluation maxima on `EditCourseData`. Every call then references those. I prefer this to a single shared constant, because the values genuinely differ per list kind. The values should keep the online behaviour at 1000 and 100. The local cap's value needs a deliberate choice now that it no longer follows `TimeAttackEnemyMax`.

The comment in the merge block still says the lists stay capped at 100. It is probably worth checking it still reads right against the named limit. I should also search for any other `AddRanking` or `AddEvaluation` callers that still pass literals. A test should add more entries than each cap and check that the list length stops at the right constant. It should do this both for the network merge path and for the post-game add path.